The settings page puts a Volt/Percent unit box beside every analog in and analog out DRO. Only channels 1 and 2 of each direction have a unit choice to make, so the boxes for channels 3 and 4 mislead. Show unit boxes for channels 1 and 2 only.

The layout loop on pages[3] puts one DRO text box per channel. The first half of the droBoxes are analog inputs and the second half analog outputs. Today, whenever the form has a matching comboBox (index i + 2), it places it at x 190 and fills it with "Volt" and "Percent". The handlers wire only comboBox2 and comboBox3 (UnitAnIn1 and UnitAnIn2) and comboBox6 and comboBox7 (UnitAnOut1 and UnitAnOut2). So a unit box for channel 3 or 4 is probably not connected to any setting. Channels 3 and 4 take their units from elsewhere, not from a box of their own.

I keep the existing Has check and add a condition on the channel's position within its half: i % (droBoxes / 2) < 2. One test then covers both the input and the output group, without listing control names. If a form has only two channels per direction, every box still gets placed. Some combo boxes will no longer be placed, and I need to check whether they stay hidden or stray onto the form. A test should confirm that each window shows unit boxes only for channels 1 and 2 of each direction. It should also confirm that those boxes still hold the two items.